The link with the Evverex server misbehaves in several ways. The logon reply goes out with the wrong length and a wrong byte, so the server may reject it. Received frames that arrive back to back in one read lose whatever follows the first frame. If the receive thread fails, it stops silently and the screen still shows Evverex as on-line. Disconnecting when the socket was never created, for example after an invalid IP in the configuration, crashes instead of letting the user fix the address and reconnect. Each of these should be handled correctly and visibly.

I start with the logon reply. When the server sends the 'C' logon request, the code builds buf_tx: the ID/ISEP header, the password, and then a short run of trailing bytes. Two of those trailing writes use the same offset, ID_ISEP + 2 + senha.Length + 6. The 0 is written first and then overwritten by 60. The declared size in TAMANHO is 4 + senha.Length + 7, and WriteCriptoBuffer sends only up to + 7. So the packet carries 60 where the 0 belongs and is one byte short. I will move the 60 to + 7 and raise both the TAMANHO value and the length passed to WriteCriptoBuffer to + 8, so the header, the buffer and the send all agree. Next to it, the 'C' check is a separate if that runs after the previous response branch. It should be an else if, so that one frame answers exactly one kind of request and is not examined a second time once it has been handled.

The receive loop is the subtler part. It only processes data when rxsize != 0, adds it to rxtotal, and consumes 16-byte blocks. When it reaches the end of a frame, it sets rxtotal = 0. That throws away any bytes of the next frame that came in the same read. Those bytes are also never looked at later, because the next pass needs fresh data before it does anything. My fix has three parts. The end of the frame breaks out of the block loop without clearing rxtotal. The outer condition also enters when rxtotal >= 16, so leftover data is handled even when the read returned nothing new. ok is set to false at the start of each pass, so a leftover partial frame is not reported as complete. I still need to check that the bytes left in buf_rx sit where the next frame's parsing expects them. The comment should say that the remainder belongs to the next frame.

The catch around the thread body is empty. Any exception ends the communication thread and nobody is told, while onLine stays true. I will catch Exception and set onLine = false. I will also send a message through viewer that includes ex.Message, and call Mw.MudaStatus("Evverex", onLine) so the status indicator shows the link as off-line. The existing finally block stays as it is.

The disconnect method calls server.Connected and server.Close() without checking for null. If the address in configuracao.xml cannot be read as an IP, for example "127.0.0.1.", the socket is probably never created. Any later disconnect, such as the one that probably happens when the user saves a corrected address in the Internet tab, would then throw. I will return true early when server is null, after resetting onLine and maqstate, since there is nothing to close.

servicos is a plain ArrayList. It is probably filled from the UI side and drained by the communication thread. I will wrap it with ArrayList.Synchronized. That keeps the type and every call site unchanged, so it is cheaper than adding locks throughout. Enumeration still needs its own lock, so I have to look at any foreach over servicos.

For tests, I want three cases. Start with an invalid IP, correct it in the Internet tab, save, and expect "Evverex On-line". Also check that the logon reply has a TAMANHO consistent with its byte count, with 0 followed by 60 at the end. Finally, send two frames in a single write and check that both are processed.